After a language is picked in the settings, the language menu closes and fame texts update, but it is not confirmed that other texts follow. The notification shown when adding a friend without a code should appear in German after choosing Germany.

The existing test, ALanguageChosenInTheSettingsClosesTheLanguageMenu, runs the game in a fresh data dir and picks Germany in the settings. It then checks four things: no exception in the log, the Germany button image in the output, the LanguageCanvas clone is inactive, and the fame text reads "Fame Rank 1". That leaves open whether texts created or set later, such as notification messages, use the newly chosen language. A notification is a good probe because its text is set at the moment it is shown, not when the menu loads.

I extend the same run rather than writing a new test. That keeps the language choice in the same session and avoids repeating the setup. After the fame check, the script clicks TopPanel/Friends, then SocialPanel/AddFriend, then the Add button under Friends with no code entered, and shows the Notification Panel text. The test should assert the exact German string "Bitte füge den Code deines Freundes hinzu." The test name should change to say the texts are checked too.